When every parrot dies, the level needs a clean game-over path that nothing covers today. The controller should report that all birds are lost and keep the score at 400. It should then return to the map scene without advancing the saved track level.

The level tests cover the timer and time-limit expiry but not the defeat path where the player loses every parrot. I want a test that starts the level and lets a few frames run so the parrots exist. It then checks that `IsAllBirdsLost` starts false. Next it finds every object tagged "AnimParrot" and calls `ReduceHealth(100)` on each `AnimParrotControlScript`. After that it waits up to 100 frames for `IsAllBirdsLost` and asserts a score of 400. It also waits up to 300 frames for the scene to become `HashIDs.MapLevelSceneNumber` and checks that `PlayerPrefs` still holds 1 under `HashIDs.CurrentTrackLevelStr`, so losing never counts as progress.

The test scene's GameController object probably needs more than `GameControllerMaster`. The end-of-level path likely reads `HashIDs`, `Tags` and `PlayerMovementMaster` from that object, so the scene builder should attach those components as well. I'll still need to confirm that the 400 score follows from the level's starting state.